The Kaplan-Meier form's code file carries using directives that nothing in the file references, among them exception, IBusinessLayer, show/filter and resource namespaces. These clutter the file and create false dependencies, which makes the project-wide move to the OP namespaces harder to review. They should go, with behaviour unchanged.

This file, in the Kaplan-Meier form under the OP.UI.Forms.SecondForm.MainForm.MDIForms.DKG.KaplanMeier namespace, imports OP.BusinessLayer.Exceptions, OP.IBusinessLayer, OP.UI.Core.Show, OP.Util.Resources and a static import of OP.UI.Core.Show.FilterAndSort. As far as I can tell the class body uses none of them. What it does use is DevExpress charts, editors and grid views, the KaplanMeier model and service namespaces, and the System collections. Other files across the solution are getting the same cleanup, and some are also moving from ZENTATOR to OP namespaces, so this file fits that sweep.

Deleting only the unused directives has no runtime effect. The risk is that an extension method, or a member reached through the static FilterAndSort import, is still in use without the type name being written out. I need to check for unqualified calls that would bind through those imports. The only real test is that the project still compiles with no new warnings and that the Kaplan-Meier form opens and draws its chart as before.